Loading a period record throws when its start time (pmdt_inicio) is NULL in the database, even though an unset start is a legitimate state that Inserir itself writes. Loading should succeed and give back the same "unset" start value that saving uses.

Right now the load routine reads the first row of the query, takes pmdt_pkey and pmdt_prmd_fkey, then calls Convert.ToDateTime directly on pmdt_inicio. The existing comment even admits the start must be non-null because Convert.ToDateTime on DBNull throws. Inserir treats DateTime.MinValue as "unset" and stores it as NULL, so a record saved with no start cannot be read back. The end time is already handled. If pmdt_fim is empty text it maps to MinValue.

I'll guard pmdt_inicio against DBNull.Value explicitly and fall back to DateTime.MinValue. I won't copy the ToString/IsNullOrWhiteSpace pattern used for pmdt_fim, because comparing to DBNull says what I mean and avoids converting through a string. The same load code exists in a sibling class and needs the same fix. A test should save a record with MinValue as the start, load it back, and check that Data_Inicio equals MinValue with no exception. It should also check that a real start date round-trips unchanged.